Several problems show up in the add-items-from-price-list screen. When a row is unticked and the same item is already held through another price line, the held entry gets swapped for the unticked row. The filter-by-groups search fails when no group sets come back. Rows from that search appear without their sales-order item details. Typing in the search box fails if no grid filter is set. Each case should be handled cleanly.

In the tick-handling branch, when `AddItemFromPriceCheckedList` already holds the item through a row whose `Column6` differs from `mod.Column6`, the code swaps the held entry for `mod` every time. That includes the case where `mod` is being unticked. So unticking one price line can put that unticked row into the checked list in place of the line that is still ticked. I'll add `mod.Column6 == "True"` to the condition so the swap only runs when the current row is ticked. The existing status-3 handling around the swap stays as it is. The comment needs rewording to say this branch is about a ticked row.

In the group-intersection search, `commonItems.First()` throws when no sets were collected. Rather than reshaping the intersection logic, I'll return early when `commonItems` is empty. On that path I'll call `LoadData()` and clear `IsActivityInProgres`, so the grid falls back to its normal data and the busy state is released. Rows added from `recentItems` skip `SetSalesOrderItemInfo`, which other load paths probably call. I'll call it for each row before adding it to `AddItemFromPriceList`. I still need to confirm that it tolerates these rows.

In the text search, `GridFilter.FilterColumnId` fails when `GridFilter` is null. Using `GridFilter?.FilterColumnId` passes null instead, and `FilterDataBySearchText` still needs checking for how it treats a null column id.

Tests should cover these cases:
- Unticking a duplicate-item row leaves the checked list unchanged.
- Ticking a duplicate-item row swaps the held entry for that row.
- An empty group set reloads the data and clears the busy flag without throwing.
- Searching with no `GridFilter` set does not throw.